Image types go by several inconsistent names across the code: IPDX in some places, Ipd in others, Jpg, Tif, BMP_TYPE and so on. There should be a single image-type enumeration with one consistent naming style that every part of the program uses, so comparisons and switches stay readable and agree.

In this file every check against the project format compares against VW.ImageType.IPDX. That covers the save path that skips writing IPDX targets, the load overload that hands IPDX files to IPDXPersister.Load, and the overload that refuses IPDX with MessageResources.UnsupportedFileFormat. The shared ImageType enumeration is being settled on Pascal-case members: Unknown, Bmp, Jpeg, Png, Gif, Tiff, MetaFile, Svg, Ipdx, FollowProjectFile. Once that happens, IPDX no longer exists and these references stop compiling.

The fix here is purely a rename to VW.ImageType.Ipdx, with no change in behaviour. I keep the VW alias as it is. Other callers need the same update, such as the supported-formats list, the IsCurrentFileIPDX and IsNewFileIPDX properties, the save controller, and the switches that map types to names and extensions. The property names themselves can stay. If settings store the type by member name, old saved values probably need a look. The build succeeding is the main check, and a test should confirm that an .ipdx file still maps to Ipdx and is still refused by the non-IPDX overload.